When a saved game is loaded onto the map it was saved on, the leader is put back on the saved cell but does not face the way it faced when saved. It should face the saved direction, so that loading restores the scene as the player left it.

Today, when scr_hensu[3890 + plyIdx] matches the loaded map, the leader's gchr_x and gchr_y come from the kept cell in scr_hensu[3892 + plyIdx] and scr_hensu[3894 + plyIdx], snapped down to a multiple of 60. Nothing in that branch sets gchr_muki, so the facing is whatever it was before. The save keeps a direction in scr_hensu[1271], and that is the value to copy, cast to sbyte, into gchr_muki[plyIdx].

I set the facing only in the branch that restores the saved cell. When the map differs and the leader goes to the start cell from map_start_pos_tbl, the saved direction belongs to a different place, so that branch keeps its current behaviour. I also update the comment above the function to say the restored leader faces the kept direction. I still need to check that the save code actually writes scr_hensu[1271] with the leader's facing, and in the same encoding gchr_muki uses. A test should save while facing a direction other than the default, load the same map and check the facing. It should also load onto a different map and check that the facing there is unchanged from current behaviour.